Fire-style tower shots (the base fire bullet, Tornado and Timbo) hit the same attacker several times. This happens when more than one ray crosses the attacker, and again on every frame the shot stays over it. Each shot should strike each attacker it meets only once. Today one shot deals stacked damage, or repeats the Timbo hold, where a single strike is intended.

Each frame, these bullets cast several RaycastAll rays along the direction of flight. The base fire bullet casts from _endPos, _startPos and _middlePos, and the Timbo uses two of those. Each ray loops over its hits, skips only when the hit has no View, and then acts on that View's MyModel. Nothing records who has already been struck. So a penguin crossed by two rays gets hit twice in one frame, and it gets hit again on every later frame while it stays in range. The Tornado override has the same loop shape in two places.

I will keep one HashSet<View> on ViewFireBullet and fold its Add into the existing null check. The subclasses then inherit the set and need only the same one-line guard in their loops. I am choosing this over deduplicating hits within a single frame, because that would not stop repeat hits on later frames. The set must be cleared wherever the flight is set up, since a reused bullet would otherwise skip units it hit on an earlier shot. The AI test should let a side tower's shot land, run more frames, and assert that the struck unit's hit event appears exactly once.